The monotonic sample finder's lookup methods return tuples named lowIndex, highIndex and queryType. Those names suggest a low/high range, but the search actually reports the found sample's index, the index of the sample before it, and how the measurement was inferred. This confuses callers. The element names should say what each part means and follow the PascalCase style used by the other finder and lookup contracts. There should also be a way to refer to this family of finders without naming the sample type.

Both TryFindSample overloads, one over aperiodic samples and one over raw values, return an unnamed-looking tuple labelled lowIndex, highIndex and queryType. The implementation in MonotonicSampleFinder tracks sampleIndex and previousSampleIndex, plus a MeasurementInferenceType that is None, Exact or Interpolated. So "low/high" misdescribes the pair, and "queryType" doesn't match the enum it carries. The time-based sample finder and the block finder are also getting descriptive element names. I'll rename these elements to Index, PreviousIndex and InferenceType so a caller reading result.PreviousIndex knows what it holds. I'm not changing the shape, because callers already deconstruct three values. I'm also adding a non-generic interface, documented as pointing at the generic one, so code can talk about monotonic finders without a type argument. Whether the generic interface should derive from it still needs a look.

Tuple element names exist only at compile time, so positional deconstruction keeps working. Any caller that reads .lowIndex, .highIndex or .queryType will stop compiling, and I need to search for those uses and update them. Implementations whose own return types use different names will stop compiling, so I must align those too. Tests should confirm that the first element is the matched sample's index and the second is the preceding one. They should also cover an exact hit returning Exact, a strict bracket returning Interpolated, and a value outside the data returning None.